Three board-logic bugs need fixing. A machine with one control part picks the wrong dummy: it should pick the dummy nearest the machine on that side. When all buttons are covered, the level-end handler runs again on every update instead of the level simply ending once. A conveyor-tube chain also stops early when something sits on one of its belt cells.

In the control-part branch, `g` already holds the dummies strictly on the chosen side of machine cell `p`. The nearest-search is wrong, though. It measures each candidate from `c.Key`, which is a unit direction such as `Vector2.up`, not a board position. It compares that against the distance from the current best `met` to the same candidate, which is not the best's own distance. The fix is to compare `(p - tttt.Key).sqrMagnitude` with `(p - met).sqrMagnitude`. `met` starts at positive infinity, so the first candidate always wins, and each later one replaces it only if it is strictly closer to `p`. I will reword the comment to match. A test should put two dummies on one side at different distances and check that the closer one is chosen.

The win check calls `G.End(this, MyC)` on every pass where `win` holds. That includes every update once the level is solved, and at once when no buttons are registered. I will set `Over = true` and let whatever drives the board react to that flag once. I still need to check that the caller reads `Over` and stops updating. The tube walk uses `Get`, which probably returns the top-most tile, such as a box on a belt. That makes `T == TileT.ConveyorBelt` fail, so I will use `GetFloor`. A test should place a box mid-tube and confirm the chain still reaches its end.